The four scoreboard components (airgun VS, airgun final, shotgun VS, shotgun final) each have an `UpdateUI` method whose parameter is named `playerCount`. It is not a count. It is the position of one player, used to pick that player's score text, scoreboard entry and block of shot markers. The misleading name makes the index arithmetic on the marker arrays hard to follow, and a reader could take it for a total. The parameter should be named for what it is, consistently across all four scoreboards. Behaviour must not change at all.

In ScoreboardAirgunVS, `UpdateUI(int playerCount)` uses the argument only as a per-player position. It indexes `scoreText` and `gameData.scoreboardList`, and it offsets into `shotCountObj`. Regular marks sit at `i + playerCount * 6`. Shoot-off marks sit at `12 + i + playerCount * 2`. Read as a count, `playerCount * 6` suggests a total span, not the start of one player's block, which is exactly the confusion I want gone. The other three scoreboards have the same misnomer. The airgun final uses two marks per player, the shotgun final four, and the shotgun VS has the same 6/2 split as this file. Two of their comments already speak of "player p", which fits an index.

I'm renaming the parameter to `playerIndex` everywhere it appears in these four methods and changing nothing else. The expressions, the `isShootOffMode` branching and the colour choices stay identical. I considered a wider cleanup, such as pulling the repeated `gameData.scoreboardList[playerIndex]` into a local or naming the 6, 2 and 12 offsets. I'm keeping this to a rename so it is trivially reviewable, and the four files read alike afterwards. A rename of a parameter doesn't affect callers, since C# call sites here are positional. Still, I'll check that nothing passes it as a named argument `playerCount:`, which would break the build.

The edge cases are the ones the current code already has, and I'm not altering them. A negative `shotCount` turns the score red and makes `i < shotCount` false, so all marks are hidden. Mode switches still hide the other set of markers first. Nothing new needs testing beyond compiling. If there are existing play-mode checks of the VS board, they should still show the same marks for player 1, for example shoot-off mark index 14, and the same colours in both modes.